Several cursor behaviours for polygon tools are wrong. When a drawn polygon exceeds the tool's maximum height, it is extended by a fixed 3.5 rather than to the tool's own limit. Holding Ctrl while only one point exists can crash on a bad index. Restriction is skipped or fails for tools that are not N-point tools. The XOR rubber-band preview does not draw in inverting mode, so previews are not cleanly erased. Shapes should respect each tool's configured limits, and drawing should be stable.

In the height clamp, I compute `newHeight` from `sTool.MaxHeight` or `sTool.MaxWidth`, depending on `AllowSwap` and the flat width, and I move the edge by `newHeight - poly.FlatHeight`. The following `Extend` call, however, uses the literal 3.5. That only matches a tool whose limit happens to be 3.5. Using `newHeight` there keeps both calls on the same target. A test should pin down a tool with a non-3.5 maximum, with and without `AllowSwap`, and check the resulting flat height.

`RestrictPoly` currently receives `tool as ToolNPoints`, which becomes null for any tool of another type. I pass `tool` directly so the method sees the real object. That probably means checking that `RestrictPoly`'s parameter type accepts the base tool type and that it does its own type checks. In the Ctrl-snapping branch, `lastEdge` is built from indices `Count - 2` and `Count - 1` whenever there are not more than two points. With a single point, that indexes at -1 and throws. I make it null when there are fewer than two points. The code that uses it sits under `poly.Points.Count > 1`, and I still need to confirm that nothing reads `lastEdge` outside that guard. The other cursor class has the identical `RestrictPoly` call and `lastEdge` expression, so I apply the same two fixes there too.

For the GDI XOR drawing, the HDC obtained from `graphics.GetHdc()` keeps the default raster op, so pens draw opaquely and drawing twice does not restore the background. I set `R2_NOTXORPEN` with `SetROP2` right after acquiring the HDC. I need to make sure the P/Invoke declaration and the constant exist.